In the coconut syllable word game, the top row can be clickable while the bottom rows are still falling and no question has been asked yet. A wrong click in that gap should still cost exactly one life, and the round should carry on normally once the question is asked. The current test never reaches that gap, so this behaviour is unchecked.

Today the test relies on the rows landing just after 0.9 s, with the question asked at the same moment clicks open. One step of a second lands past both. Then a wrong top-row click is checked to leave `lifeHUD.lifes` at 2, and the game is played to a win. Because top and bottom rows land together, the test cannot tell whether clicks open when the top row lands or when the bottom rows land. The game's timing probably gets reworked so the two are separate, and I want the test to separate them too.

I can do that without touching game code by moving every point in `word3SpawnBottom` and `word4SpawnBottom` up by 3 units. The bottom rows then fall further, so the top row lands at 0.9 s but the question comes at about 1.35 s. After the first step the wrong click lands inside that window, and I still expect exactly one life gone. Then I need one more step so the question is actually asked before the `Play.Until` loop starts clicking matches. Otherwise `Asked()` would point at a syllable that has not been posed yet.